In the XML users list form, adding and deleting entries can go wrong when the grid and its bound view disagree on how many rows there are. The add path records the row count from the grid. The delete path removes the row through the grid. Both should work against the underlying data view, so that the row count and the deletion stay consistent with the bound data.

Right now the add handler saves `current_rows` from `DataGridView_MAIN.Rows.Count` before it calls AddNew and EndEdit on the view. The grid's row count is not always the same as the number of records in `Current_DataView`. If the grid's new-row placeholder is enabled, it adds one extra row, and the grid may lag behind the view while it repaints. Any later logic that compares against `current_rows` to find or select the added record could then be off by one. Reading `Current_DataView.Count` ties the number to the data itself. I still need to check how `current_rows` is used further down, to confirm the comparison is meant against the view.

For delete, `Rows.RemoveAt` asks the grid to remove the row. That only works indirectly through the binding and may throw for a placeholder row. Casting `SelectedRows(0).DataBoundItem` to DataRowView and calling Delete removes the record from the view and the table directly. The reselection logic still uses `current_index` taken from the grid before the delete. The case where the first row is removed and nothing is selected is unchanged. A test should add one entry and delete one entry, then check that the view count and the selected row are correct.